Our trial balance and profit-and-loss export handlers name the fetched rows inconsistently. Some names are PascalCase locals, some have trailing underscores, and some read like verbs (getProfitAndLoss). This makes the near-identical PDF/Excel export paths harder to read and compare. We want a consistent, descriptive local naming convention across these export methods, with no change in behaviour.

In this 4-column trial balance view model, the two export methods each fetch rows with GetTrialBalance4ColAsync into a local called TrialBalance4ColItems. The name is PascalCase, so it looks like a property or type, not a local. Each method then checks it for null or emptiness and shows a warning message box. The Excel method passes it to ExcelService.CreateTrialBalance4ColExcelAsync. The 2-column and 6-column view models follow the same pattern with their own odd names, such as TrialBalance2ColItems_ and TrialBalance6ColItems_.

I'll rename the local to allItems here and in the sibling trial balance models, so all the export methods read the same. The 6-column PDF method, which feeds the 2-, 4- or 6-column PDF depending on CallFromWhich, also gets allItems. The profit-and-loss view model gets profitAndLossItems and sanadItemsQuery instead of the misleading getProfitAndLoss and queryWithTracking. The old query name is wrong because the query uses asNoTracking. This is a pure rename, so the empty-data check, messages and service calls stay the same. No behavioural test is needed; a build and a quick export from each report should confirm nothing broke.